An issue line scanned in several partial batches keeps being offered for further scans, even after the batches together cover its full quantity. Once the summed scans reach the line's quantity, the line should stop taking scans, so extra scanned units are left unassigned instead of over-booking it.

The query picks open 'W' document lines for an article, issued after the cutoff date, that have no doksp_id. It left-joins mupa_skan and filters with p.ilosc - coalesce(ms.ilosc,0) > 0 in the WHERE clause. That test runs on each joined scan row alone, before grouping. So a line scanned twice in partial amounts passes whenever one scan row is smaller than the line's quantity. The total is never checked, and the line comes back as open even when it is fully covered.

I'm dropping the per-row condition and putting a HAVING clause after the existing group by p.poz_id, d.kontr_skrot, p.ilosc: p.ilosc - sum(coalesce(ms.ilosc,0)) > 0. A line with no scans still shows up, since the coalesce gives a sum of 0. p.ilosc is already a group key, so it can be used in HAVING as is. The select list also reads ms.ilosc, and the remaining-quantity logic that uses it probably still needs a look to check that it also works from totals. A test should scan one article in two partial batches that probably fill the line, then scan one more unit. It should expect that unit back as unassigned with no contractor, and no mupa_skan row with a zero or negative quantity.